Projects break when the app runs on Linux or macOS. When a project archive is opened, its images and other data files land in the temp data folder as flat files whose names contain backslashes, instead of in their subfolders. Images stored with paths like "Data\TaskImages\photo.png" then cannot be found, so task images show as missing. The same kind of file written on Windows has to open correctly everywhere, whichever separator the stored path or archive entry uses. Windows behaviour must stay as it is today.

Today the archive extraction loop in ProjectService turns every entry name into Windows form by replacing '/' with '\\'. It strips a leading "Data\\" or "Raw\\" and passes the rest to Path.Combine with DataFolder. Windows treats the backslash as a separator, so this works there. On Unix it is an ordinary filename character, so "TaskImages\a.png" becomes one flat file. The cache-back step after reading an entry from the zip does the same to normPath. The stored-path resolver only recognises the "Data\\" and "Raw\\" prefixes with backslashes. Its last fallback calls Path.GetFileName on the raw stored value, and on Unix that returns the whole backslashed string rather than just the name.

My fix is to normalise toward '/' rather than '\\'. Forward slash works as a separator on both Windows and Unix, so one form covers every platform without branching on Path.DirectorySeparatorChar. Entry names get '\\' replaced with '/' and leading slashes trimmed, and the prefix checks compare against "Data/" and "Raw/". The substring lengths of 5 and 4 stay correct. In the resolver I normalise stored into cleaned before the prefix checks. The fallback then takes the file name from cleaned, so it splits correctly whichever separator the stored value used. The cache path can take normPath as is, though I still need to confirm that normPath is already forward-slash normalised wherever it is built.

Archives written on Windows may hold backslash entry names, and stored paths can mix both separators, so both inputs need to resolve the same way. Tests should build an archive with "Data/TaskImages/a.png" and "Raw\\b.png" entries and check that extraction produces TaskImages/a.png and b.png under DataFolder. A resolver test should map "Data\\TaskImages\\a.png" and "Data/TaskImages/a.png" to the same file. Another should exercise the TaskImages fallback with a backslashed stored path.